The event-occasion code that builds the XML and JSON responses is hard to read. It wraps values that are already strings in Convert.ToString and values that are already dates in Convert.ToDateTime. Several variables also carry names that do not match what they hold: elements holding drink data are named as if they held menu data, and a lone dictionary has a numbered suffix. I want this cleaned up so the builders say plainly what they do. Every element name, value, format and response shape must stay exactly as it is today, because the clients reading these responses must not notice any change.

The occasion-details builder fills XmlElement nodes one field at a time. VenueName, EventName, Discription and OccImagePath each go through Convert.ToString before they reach InnerText. EventDate goes through Convert.ToDateTime before it is formatted as "dd MMM yyyy", and EventTime does the same before "HH:mm". The guest user blocks build UserName as Convert.ToString(FirstName) + " " + Convert.ToString(LastName). The sibling builders in the other event files follow the same pattern, and the cleanup belongs in all of them so they stay alike.

These wrappers do nothing useful. Assigning to InnerText compiles only when the right-hand side is a string, so these fields must already be strings. Calling ToString with a format argument compiles only on something like a DateTime, so EventDate and EventTime must already be dates. With those types, Convert.ToString hands back the same reference, nulls included, and Convert.ToDateTime hands back the same value. Removing the calls therefore leaves the output the same.

I want to be careful about null in two places. For a string argument, Convert.ToString returns null unchanged rather than "", so dropping the call keeps whatever InnerText does with null today. In the UserName concatenation, C# string + already treats a null operand as empty, so the result is the same. The date formats keep running under the current culture, as they do now, because only the redundant conversion goes away. The format strings themselves, "dd MMM yyyy", "HH:mm", and "dd-MM-yyyy" and "MMM dd yyyy" in the sibling files, must stay character for character, since clients parse them.

The renames are the other half. In the guest drink loop, which appears twice, the element created for "DrinkId" is called xMenuId and the one for "DrinkType" is called xMenu1. That reads like leftover menu code and invites mistakes, so I am renaming them xDrinkId and xDrinkType. In the catch block of StoreEventMaster, result3 becomes result, since no result1 or result2 exists nearby. These are local names only. The element name strings passed to CreateElement and the dictionary keys "Success" and "data" stay untouched, and so does the exact cErrorLog text.

I am deliberately not pulling the repeated create-set-append triplets into a helper, even though the code clearly suggests one. Doing that touches every node, makes the change much harder to review, and risks reordering elements, which would change the serialized XML. The same narrow treatment applies in the other files: TableStatus nodes wrongly named PackageNode, a VenueList dictionary that actually holds occasions, Convert.ToString around ocComm.GetURL() and around occIds[n]. Each of these is a pure rename or a redundant-conversion removal. Where the value passed to a JSON dictionary was a string, it is still a string after the change, so giveJson should serialize it the same way. The places that still keep Convert.ToString, such as reads from dRow, stay as they are, because there the argument is an object and null or DBNull handling matters.

A test should capture the full XML output of the occasion-details builder for a fixed occasion before and after the change and compare the two strings exactly. That comparison should include a guest with and without drink rows, a null description or image path, and a known date and time to pin down both formats. The StoreEventMaster failure path should still return Success "0" with the error message under "data".